Deserializing a SafeObservableCollection of 3D model items from JSON does not work. The converter is never picked up for these collections, and when it is used it fails to produce a collection. Stored collections should round-trip back into correctly typed SafeObservableCollection instances so saved 3D model data loads again.

The converter has three faults. ReadJson asks wrapper.GetItemType() for the element type, which passes the stored short name to Type.GetType. That name does not resolve, so the result is null and the generic construction that follows fails. CanConvert uses IsSubclassOf against the open generic SafeObservableCollection<>, and that check is never true for a closed type, so the converter is never selected. Last, the object[] constructor is called with items.ToArray() passed straight to Invoke. Invoke reads that array as its parameter list rather than as one object[] argument, so it needs to be wrapped in an outer array.

I take the item type from objectType's first generic argument. The serializer already knows the requested type, so this avoids parsing names entirely. CanConvert compares the generic type definition instead. This probably leaves subclasses of a closed SafeObservableCollection unmatched. The doc comment needs updating. A test should round-trip a populated collection and check the element type and count, plus an empty one.